Rendering a property that carries a model binding crashes in two cases. If the binding Key has no colon, the model/key split throws. If the Key names a model the client no longer holds, for example after the server invalidates it, the lookup dereferences null. Both happen in the element and container property getters, and GetPropertyModel also throws on a colon-less Key. Rebuilding a root after a model is invalidated should not break rendering. In these cases the property should keep its literal Value, and GetPropertyModel should return an empty string.

Today GetProperty and its container twin start from the literal Value. When the Key is non-null they split it at the last colon and replace the result with modelManagerReference[model][key]. A Key without a colon makes LastIndexOf return -1, so Substring(0, -1) throws. GetPropertyModel has the same split and the same failure. The second case is a Key whose model is not held. The indexer on the model manager probably returns null for an unknown id; the matching ResolveModelKey elsewhere is being changed on that assumption. Indexing that null with the key then throws. That is exactly what happens when the server sends an "invalidate" for a model and the root is rebuilt with elements still bound to it.

I'll guard both getters the same way. The split happens only when the Key contains a colon. I take the model from the manager once, and read the item only if the model is non-null; otherwise the literal Value already in result stays. This matches the documented priority, where a binding wins only if it can be resolved. I prefer these explicit checks to a try/catch around the lookup, because both failures are expected states and a catch would hide real errors. For GetPropertyModel, clamping the index at zero makes a colon-less Key yield "". That fits a Key that is a key alone. Odd Keys such as ":x" still pass the colon check and look up model "", which probably is not held, so the literal remains.

Tests should cover three things. A colon-less Key returns the literal Value. A Key whose model was invalidated returns the literal instead of throwing. GetPropertyModel returns "" for a colon-less Key. End to end, after invalidating a model and resizing the window, the root should render again with the bound text empty rather than crash.